Shard availability is being over-counted. When the same shard index for a file is stored on more than one peer, each copy counts separately. A file can then look healthy or reconstructable when it actually holds fewer distinct shards than it needs. Both the available-shard count and the under-replicated-files report should count each shard index once, however many peers hold it.

Right now GetAvailableShardCountAsync counts rows with COUNT(*) over 'stored' and 'verified' rows. GetUnderReplicatedFilesAsync sums a CASE over the same statuses, so it counts rows too. The table's unique key is (file_hash, shard_index, peer_id), which means one index can appear once per peer. Shard 3 held on peers A and B counts as two, but reconstruction needs distinct indexes. Duplicates only add redundancy. I'll use COUNT(DISTINCT shard_index) in the scalar query. In the grouped query I'll use COUNT(DISTINCT CASE WHEN status in the good set THEN shard_index END). The CASE yields NULL for other statuses and DISTINCT ignores NULLs, so a file whose rows are all 'lost' still counts 0 and is listed. A file with no rows still never appears. I'll update both comments to say this. CanReconstructAsync probably builds on the available count, so it should follow, but I need to check that.

The test should store seven shards for one file, then store shard 0 again on a second peer. That gives eight rows but seven shards. It should assert that the file is reported as under-replicated at threshold 8 next to "weak", with the results ordered because grouping order isn't guaranteed. It should also assert that CanReconstructAsync returns false for that file.